The check that a picture's file name stays inside the chosen download folder uses a path helper that is not available on every runtime the program and its tests target, probably Mono. It should behave the same there, still rejecting sibling folders and names that escape the folder.

Today the prefix for the containment test comes from Path.EndsInDirectorySeparator: a base path that already ends in a separator is used as is, otherwise one is appended. That helper only exists on newer .NET, and the tests seem to run under Mono, so this line will probably not build or run there. I replace it with two ordinal EndsWith checks, one for DirectorySeparatorChar and one for AltDirectorySeparatorChar, written out as strings. This matches what the helper did. On Windows it keeps accepting a base that ends in "/". I avoid the char overload of EndsWith for the same reason, and the downloader's own prefix check needs the same change.

The trailing separator still has to be there so that a sibling such as "photos2" fails against "photos". A test, probably through Form1's IsInsideBaseDirectory with a base that already ends in a separator, should accept "Roll 1/a.jpg". It should refuse "../photos2/a.jpg", "../a.jpg", an absolute temp file and an empty name.